A failed scene-bundle download should not strand the player on the loading screen. When the loading screen gets a scene name with no URL, or a URL whose download fails, it should fall back to its default level, as a name without a URL already does, with no NullReference errors. The horizontal loading screen should also end on a level after a failed download.

In LoadingAsy, a scene name without a URL sets LevelIndex to 0 but leaves LoadSceneName set. The progress code runs while LoadSceneName is set and assumes bundle exists, so it probably reads a null bundle. DownLoadScene also starts LoadingSceneAsy(LoadSceneName) after the yield even when bundle.error is set or no assetBundle arrived, so a missing asset tries a scene that never loaded. I could guard the progress code against a null bundle. Instead I keep its invariant true: I clear LoadSceneName, and DownLoadURL on failure, wherever the flow falls back to scene 0.

In NavigationTests the theory gains a url parameter, with a case using a nonexistent asset URL. Since a download now sits between Load(1) and the final level, I wait with RunUntil instead of asserting at once. I also assert that the log has no NullReference. The LoadingHorizontal test gets a failed-URL step that should end on level 2. That is probably its own fallback, which I still need to check.